In the DANFE/cupom builder that reads NF-e XML, the per-unit discount passed as ValDesconto is held in a variable named as if it were a surcharge ("acres"). The name misleads anyone reading or changing the item mapping. It should say what the value actually is, with no change in behaviour.

For each product, the loop reads qCom, vProd, vDesc and vOutro. It then computes vDesc divided by qCom, or zero when qCom is zero, and passes that as ValDesconto on ItemCupom. The local holding this value is called "acres", which reads like "acréscimo", a surcharge. That is the opposite of what it holds, because vOutro is the field that is actually added to ValTotal. Someone maintaining this could easily mix the two up or wire vOutro into the wrong argument. I'm renaming the local to descontoUnitario, which says that it is a discount and that it is per unit.

The arithmetic stays exactly as it is. The qCom == 0 guard still yields zero, ValTotal is still vProd - vDesc + vOutro, and ValDescontoLinha still receives the full vDesc. The variable is local, so nothing else needs updating. An existing test, if there is one, should still show that ValDesconto equals vDesc/qCom, and that it is zero when qCom is zero.